Opening the function-assist window can fail because its designer code loads the font-size button's icon from the form's embedded resources. The form should construct and open without depending on that resource data, with the button still usable.

Today `InitializeComponent` in `frmFuncAssist` creates a `ComponentResourceManager` for the form type only to pull `btnFontSize.Image` out of the serialized resources. If that resource entry can't be resolved at runtime, the lookup throws during construction and the whole window fails to open. Other forms (`frmTSIOpen`, `frmCustomInterface`) use the same pattern, so I'm changing them together. The approach I want is to take the resource manager out of the designer code rather than keeping it and catching the failure. A try/catch inside designer-generated code is fragile and still leaves the form depending on the resource data.

I'll give the button a plain 16x16 `Bitmap` so `Image` is never null and the button's layout stays the same. The icon artwork is lost, so the button will look blank. Its anchor, context menu, location and size stay as they are. Once nothing else uses the `resources` local, it should go too. For `imageList1` in `frmCustomInterface`, the image list needs at least as many images as there are later `SetKeyName` calls, or those calls throw. A test should construct `frmFuncAssist` without an exception and check that `btnFontSize.Image` is a non-null 16x16 image.